In the Sudoku cell-validation routine, the variable that tallies how often a cell's value appears in its row, column and 3x3 box is called `ix`. That name reads like an index, which makes the row, column and box checks harder to follow. Rename it so it clearly reads as an occurrence count. Validation behaviour should not change.

The check returns false for an empty cell in `answerGrid`. It then scans the cell's row, its column and its 3x3 box starting at `start`. Each scan tallies how many cells match `answerGrid[place]` and fails unless the tally is exactly 1, since the cell counts itself. The tally variable is `ix`, and `i`, `j` and `cube` are the real loop indices right next to it, so `ix` looks like another index. A reader could take `if(ix != 1)` for a position test instead of a uniqueness test. Renaming it to `count` makes each of the three checks read as "occurs once".

I keep one variable and reset it to 0 before each scan rather than declaring three separate counters, so the rename stays mechanical and the structure is unchanged. Every use of `ix` in the function has to change: the declaration, the resets, the increments and the three comparisons. Otherwise it won't compile. Behaviour stays the same. A test should still accept a valid filled grid, reject an empty cell, and reject a duplicate in a row, in a column and in a box.